The TestPointMappingEditor code has local names that are misspelled or misleading. Examples are `interBehavior` for an internal behaviour entity and the typo `wrappper` in a lambda. Other parts of the editor have similar names, such as `noderName`, `alea`, and `selectionDialog` for a property dialog. These make the code harder to read and search. The local names should say what they hold, with correct spelling and no change in behaviour.

In the wrapper code, the `InterRunnableVariableValue` branch casts the variable's `Owner` to `InternalBehaviourEntityValue` and stores it in `interBehavior`. That name reads like an abbreviation of "inter-runnable" rather than of the internal behaviour it holds. I'll rename it to `internalBehaviour`, matching the British spelling of the type. Further down, the `ToDictionary` call that builds `reverseDict` keys each wrapper by its `TestPoint`, and its lambda parameter is spelled `wrappper`. That should be `wrapper`. Both are purely local names: a method-scoped variable and a lambda parameter. So I can rename them without touching signatures, public members, or any callers. The null check, the loop over `Runnables`, and the `Concat`/`Distinct` pipeline stay as they are.

I'm applying the same cleanup in the presentation layer. There `selectionDialog` becomes `propertyDialog`, because the object is a `TestServicePropertyDialog`. `noderName` becomes `serviceName`, and `alea` in both drag handlers becomes `dragArea`. In each scope I need to check that the new name doesn't shadow or clash with an existing local or field, and that every use inside that scope is updated. No new test is needed, since nothing observable changes. Building the project and running the existing tests is enough.